When printing an image set, the progress dialog sometimes says printing was cancelled when it wasn't, and it fails to report a failure or cancellation correctly. Separately, looking up a layout size can crash when no matching layout is found. Both should behave predictably.

The continuation on the print task decides between the "printing cancelled" message and the success branch by checking whether t.Result is greater than zero. That reads the task's result even when the task has faulted, which rethrows inside the continuation. It also doesn't ask the real question, which is whether the print failed or the user cancelled. I'll switch the condition to t.IsFaulted or ct.IsCancellationRequested and leave the dialog updates on the dispatcher as they are. Since the cancelled message now also shows on faults, I still need to check whether the success branch reads t.Result. A test should cover three cases: a faulted task, a cancelled token, and a normal completion. Each should end with IsFinished set.

In the size lookup, the layout found through ds.GetLayoutIdFromItemId can be null. Right now a ReSharper suppression hides that, and new Size(l.Width, l.Height) then throws. Returning Size.Empty matches what the method already returns when the data source is missing, so callers probably already handle it. A test should pin down that an unknown layout id gives Size.Empty.